The sewing scenes keep two shared progress counts on GameManager: dots stitched on the dress and fabric pieces placed on their outlines. They are called `ct` and `counter`. Neither name says what it counts, and the two are easy to mix up. The only explanation is a comment in Scene7's Start. Every collider script and the sewing tests read and compare these values against scene-specific totals. Please give both counts names that describe what they track, and use those names in every script and test. Gameplay and the completion thresholds must not change.

Right now this collider script handles two kinds of contact. When a stitch dot is touched, it shows the dot's sprite, turns off its BoxCollider, and settles the dress back to scale 1. Then it increments `GameManager.Instance.ct`, and when that reaches 137 it runs the finish block: it moves "next", plays the "spi" particles and plays the "Fantasticjob" audio. When a fur piece meets its matching outline (fur1 with fur1c, up to fur5 with fur5c), it stops the particles, hides the piece, shows the outline, and adds one to `GameManager.Instance.counter`. At 5 it disables fur1c's collider2script and starts Scene7's "other" coroutine.

The trouble is only in the names. `ct` and `counter` carry no meaning, and you need the comment in Scene7.Start to know which is the dots and which is the pieces. The same pair appears in Colliderscript (thresholds 107 and 4), in collider1script (125 and 5), in Scene7 where both are reset, and in SewingTests. Anyone adding a scene has to look up which field is which. I'll rename `ct` to `stitchCount` and `counter` to `pieceCount`, so each comparison explains itself and the Scene7 comment no longer needs to spell out the mapping.

I thought about keeping the old fields and adding properties with the new names that forward to them. That would leave two names for the same value in a codebase that is already repetitive, and nothing outside the project depends on these fields. A clean rename across every reader is simpler. I'm also leaving the five near-identical fur branches alone and not folding them into one. Merging them would be a separate, behavioural refactor. This change should be a pure rename.

To keep behaviour identical, every literal threshold in this file stays as it is: 137 for stitches and 5 for pieces. The `==` comparisons, the `++` and `+=1` increments, and the rule that only fur1c's script gets disabled all stay as well. The comment about pieceCount not being reset should keep its meaning and simply refer to the new name. The coroutine is still started by the string "other", and the rename doesn't touch that. If GameManager is a serialized MonoBehaviour, renaming public fields could drop values saved in scenes or prefabs. That probably doesn't matter here, because Scene7.Start zeroes both counts, but I'll check how GameManager is declared before relying on that.

Beyond this file, the GameManager declaration itself has to be renamed, or none of this compiles. Colliderscript, collider1script and Scene7 each need every read, write and comment updated. In SewingTests, the chained assignment that seeds both counts to 9 and the assertions on piece and stitch totals must move to the new names. I'll also search the rest of the project for any remaining `ct` or `counter` on GameManager, including other scene scripts that may not be obvious, because a missed reference is a compile error, not a silent bug.

For tests, the existing SewingTests already pin the behaviour that matters. Dragging fur i onto fur ic must leave pieceCount equal to i, show the outline and hide the piece. Dragging the dress across a given number of dots must make stitchCount equal that number, with those dots visible and the drag removed after about a second. If those pass unchanged apart from the field names, the rename has preserved the thresholds and increments in every collider script.